Resetting the programmer status workflow can hang or misbehave when the workflow's Completed event fires at about the same moment as the reset. The reset path and the Completed handler read and write the shared reset event and workflow state from different threads with no coordination. So the handler can miss a reset that has just started, or the reset can wait on a signal that never comes. Reset needs to return reliably, and cleanup needs to happen once, whichever side runs first. A stuck reset blocks the caller's thread and leaves serial port access in an unclear state.

Today the reset method checks that `_ProgrammerStatusWFApp` and `_AgentAdapter` are non-null. It then assigns a fresh `AutoResetEvent` to `_ProgrammerStatusResetComplete`, sets `IsWorkflowActive` to false on the adapter, and blocks on the event until the Completed handler signals it. Only then does it call `CleanUpProgrammerStatusWF`. On the workflow's thread, `ProgrammerStatusWorkflowCompletedAction` checks whether `_ProgrammerStatusResetComplete` is null. If it is not, it sets the event. If it is, it cleans up directly. Nothing orders these two threads. The handler can see null just before the reset assigns the event, clean up on its own, and leave the reset waiting on an event nobody will set. The reset also rereads the field after assigning it, so it does not necessarily wait on the same object it created.

I want both sides to agree on one view of that state, so I will add a private lock object, `_ResetLock`. The reset does its null check and creates and publishes the event under the lock. It also copies the event and the adapter into locals. The handler does its null check and its `Set`-or-cleanup under the same lock. The obvious alternative is to hold the lock for the whole reset, including `WaitOne`, but that deadlocks: the handler needs the same lock to signal. So the wait, and the write to `IsWorkflowActive` that triggers the abort, happen outside the lock and use the local copies. `InvokeProgrammerStatusWorkflowCompletedEvent` also stays outside the lock, so subscriber code never runs while it is held.

For edge cases: an `AutoResetEvent` stays signaled if `Set` comes before `WaitOne`, so a fast completion after the event is published still releases the waiter. If the handler wins the lock first, it sees no event and cleans up. Whether the reset then skips its own work depends on `CleanUpProgrammerStatusWF` clearing `_ProgrammerStatusWFApp` or `_AgentAdapter`. That is probably the case, but I still need to check it. I should also check that the handler's cleanup, which now runs under the lock, never calls back into the reset path.

A test should fire the Completed handler at about the same time as a reset call and assert that the reset returns within a bounded time. It should also assert that cleanup ran and that no serial read overlapped. A second case should call reset after cleanup and confirm it returns at once without waiting.